The stream input view shows the talker stream's raw name instead of its common name. Its channel rows do not show the talker's current channel names. When the talker's output mappings or cluster names change, the rows should follow, labelling unmapped channels as not mapped. That way a user can see which talker channels feed the input.

Right now the header's multi-binding pairs Talker.Name with TalkerStream.Name. The view model's own Name property formats the stream with CommonName, so the header should use CommonName too. The channel list binds ItemsSource to "Channels". The view model is gaining a name-refresh step over StreamChannels. On StreamChannel, Name becomes an observable property whose text follows the talker's output mappings and cluster names. The list therefore has to bind to StreamChannels, or those updates never reach the rows.

I'm only renaming binding paths here. The item template and the BuildStreamChannel call stay the same. I still need to check that every item in StreamChannels is a ViewModels.Routing.StreamChannel, as the FuncDataTemplate expects. The "Channels" property may still have other consumers, so it needs a look before it goes. A test should show the header using the common name. It should also show a row's label changing when the talker's cluster name is updated, and an unmapped channel showing as not mapped.